After Start is clicked, the card-name logger never stops on its own. It logs every card, scrolls, and logs them all again, forever, until the window is closed. It should stop once a scroll brings up no cards beyond those already read. Also, when the page cannot be read (for example, the source is missing), the failure vanishes silently. It should appear in the log as an Error entry.

Right now GetDetail is an async void. It snapshots CountNewMessage, fetches the list, and logs the text of every child whose class contains "border-4". It always finishes by calling ScrollAndNextPage, which is also async void. That method scrolls by one window height and calls GetDetail again. Nothing ends the loop except the CountNewMessage check, which only breaks out of the foreach loops. The scroll and the next pass still happen. Because every step is fire-and-forget async void, an exception from GetList or NodeText is never observed in a way that reaches the log.

I'll count the matching cards in each pass and carry that number forward. GetDetail takes the previous pass's count, with a default of 0 so existing callers still work. ScrollAndNextPage becomes a Task that accepts the count, so GetDetail can await it. GetDetail returns when CountNewMessage has dropped below its snapshot or when this pass found no more cards than the last one. Counting cards is simpler than comparing names, and it fits a feed that only grows as you scroll. The whole body goes in a try/catch that logs ex.Message at level "Error". GetDetail itself stays async void because the button handler probably calls it that way. Since each nested pass runs its own try/catch, errors raised deeper in the chain are probably logged as well.

The test should load a two-card page and wait for Alpha, Beta, Alpha, Beta. After a pause, the log should still hold exactly those four rows. Then it should point the browser at a missing file and expect a single Error row.